Loading some courses hangs or crashes, and the finish distance is sometimes wrong. A course whose first branch holds no nested variation loops forever while its length is measured. Header strings with an empty field, such as two separators in a row, throw while being parsed; the control parser has the same problem. A course without a marked route throws a null reference. And when a marked route comes before the last control, its end point is still used to measure the leg to the finish. These courses should load, and that leg should start from whatever point really comes last.

In the variation walk, the loop runs while `v` is not null and looks through the first branch's objects for another variation. But `v` is only ever reassigned when a variation is found, so a branch without one leaves `v` as it was and the loop never ends. I will clear `v` at the top of each pass so that it only goes on when the branch really holds a nested variation. The header parsing calls `item.Substring(0, 1)` on every field after the name, and that throws on an empty string. I will skip empty fields rather than give them a meaning. The control parser in the other file gets the same guard, which replaces its comment that every field must be non-empty.

When the last marked route is recorded, `lastMarkedRouteCode.Equals(obj.value)` is called, and the code can be null when the course has no marked route, so I check for null first. Calling the static `Equals` would also work, but an explicit check makes the intent clear.

The finish calculation is the subtle part. It walks `courseObjects` in reverse, stops at the last control, and then prefers `lastMarkedRouteLastCoords` whenever it is set. That holds even when the marked route lies earlier in the course, so the leg gets measured from the wrong place. Because the walk is reversed, any "m" element met before the break is after the last control in course order. I will note that in a flag and only prefer the marked route when it is set. Otherwise the code falls back to `lastControlCoords`. Tests should cover these cases: a variation whose branch holds no nested variation, which must terminate; headers with empty fields; a course with no marked route; and courses where the marked route sits before or after the last control, with the expected distance to the finish in each.